The subscriber endpoint misbehaves in several edge cases. An exception during setup is logged and then swallowed, so callers think it succeeded. A null snapshot reply makes the key selector run on null. Sending an unsupported request type through the object overload throws instead of returning null. Unsubscribing from the VolGreek MsgPack endpoint leaves the topic subscribed when the key lacks its trailing pipe. Dispose can fail when the heartbeat poller was never started. Each of these should fail clearly or be handled cleanly.

Today the try block around line 155 catches ArgumentNullException and Exception, logs each and carries on, so a failed operation looks like a success to the caller. I want to keep the logging and rethrow with a bare throw so the stack trace survives. In the snapshot handler, the code deserializes the reply and passes it straight to ReplyKeySelector before the null check runs. A null snapshot therefore reaches the selector, which probably dereferences it. I'll only call the selector when the snapshot is non-null, so the existing "Null Data Recieved" warning path handles that case.

The typed Send returns null for type 4 and unknown types. As its own comment says, the object overload then throws when it calls Select on that null. One fix is to use a null-conditional Select, so the object overload returns null just like the typed one. I'll update the comment to match. Callers of the object overload will now need to check for null; that still needs a look.

In Unsubscribe, the VolGreekEndPointMsgPack endpoint probably subscribes with a topic that ends in '|'. A string key without that suffix never matches, so the unsubscribe does nothing. I'll append '|' only when the key doesn't already end with one, so I never double it. Matching on the configuration name is narrow, but it doesn't affect other endpoints.

Finally, Dispose stops _heartbeatPoller unconditionally, which probably throws if the poller isn't running. I'll guard that call with IsRunning. Tests should cover four things: the setup exception propagates, a null snapshot logs a warning without calling the selector, the object Send returns null for an unsupported type, and disposing without a started heartbeat does not throw.